The progress bar in the Twitter post and media download jobs goes past 100% when a run continues beyond its configured work duration limit. The displayed value should stop at 100% so the bar stays meaningful and whatever receives the value gets nothing out of range.

Inside the timeline loops of TwitterPostJob, the progress value is elapsed time since downloadTime, in milliseconds, times 100, divided by parameter.WorkDurationLimit.TotalMilliseconds. That value goes straight to progressBar.SetValue. The loop keeps going while TimelineEnd is false and cancellation has not been requested. Nothing bounds it against the time limit, so once work runs past WorkDurationLimit the computed percentage climbs above 100. That is why the bar overflows.

The simplest fix is to clamp the computed value with Math.Min(…, 100) at each of the two call sites. I could change what SetValue accepts, but I would rather not, because it probably has other callers. The same formula appears in TwitterMediaJob, including the one using a precomputed limit, so I'll clamp there too. The negative side doesn't need clamping, since elapsed time starts at zero. A test should keep a loop running past the limit and confirm the reported progress never exceeds 100. Extra test timeline data, such as a community with several posts, would help exercise longer runs.